The Schedule F (farm income) form for federal returns still uses the old "OLT" naming. The form class, the shared federal context-menu helper it calls and the tax-year label helper in BraneNo all carry that prefix. The rest of the application is moving to the "JALVOTIX" prefix, and the sibling screens and shared helpers already use it. This form has to match, or it will not compile against the renamed helpers and will keep the naming inconsistent. Its behaviour should not change. The prior-year indicator labels must look and read exactly as they do now.

Right now the Schedule F form is declared as the partial class OLTFedIncScheduleF, deriving from NorriLor. In three places it builds "pulled from prior year" indicator labels. One sits on gbxScheduleF beside lblFormSchF, when that group box has no lblPriorYearImportedInd control yet and the action is not "ADD". The other two sit under dgvSchFSummary: the "** Indicates data Pulled" label and the "(**) ... Not Yet Edited" label. Each one goes through objOLTFedContextMenu.GeneratePriorYearIndLabel or GeneratePriorYearIndLabelNotVisit, and the text is passed through BraneNo.OLTTaxYearLabel so the year placeholder gets filled in. The other screens in this part now call objJALVOTIXFedContextMenu and BraneNo.JALVOTIXTaxYearLabel, so those helpers are probably renamed in the shared code. The old names here would no longer resolve.

The fix is a straight rename, not a shim. I could keep the old OLT-named members as forwarding aliases in the shared classes, but that would leave two names for one thing and hide unconverted call sites. Renaming the call sites keeps every screen on a single vocabulary. I only rename the identifiers. The label captions, sizes (150×12, 320×14, 430×14), colours, fonts and positions stay exactly as they are, so the screen looks the same.

The class itself also becomes JALVOTIXFedIncScheduleF. Because it is partial, the designer half must be renamed in the same step. Otherwise the compiler sees two unrelated classes and the InitializeComponent wiring splits. Anything that constructs or refers to OLTFedIncScheduleF by name also needs updating, which probably means menu or navigation code that opens the form and any type checks or casts on it. A search for the old class name will show those. The handler OLTDeleteScreen_ContextMenu keeps its name in this pass. It may be hooked up by name from the designer or from a shared menu builder, so I leave it alone rather than break that hookup. Any "OLT" that appears only inside user-visible strings is not an identifier, and I don't touch it.

A test should first confirm that the solution builds with no remaining reference to OLTTaxYearLabel or objOLTFedContextMenu. It should then open the form in edit mode on a return with imported prior-year data and check that the gbxScheduleF indicator appears with the year filled in. It should also check that the form does not add a duplicate label when it already has one, and that in "ADD" mode no group-box indicator appears. Finally, the two summary-grid labels should appear once each, at their offsets of 25 and 50 below dgvSchFSummary.